The PL/SQL description macros that list packages, both the "all packages" list and the per-database list, are still registered as standard macros. They are also keyed to the old upper-case item type names. Their sibling list macros for procedures, synonyms, sequences, tables and schemas are moving to the description category and the renamed item types. These two macros should follow the same convention, so the package lists show up with the other description macros and attach to the same nodes.

Today GetAllPackages registers as VEMacroType.Standard on the PLSQL_PACKAGES group node. It uses that same type as its default execution type and queries children of type PLSQL_PACKAGE. GetDBPackages registers on PLSQL_DATABASE, and its CanSupportedVeItem override checks for that type before excluding numbered references. The other PL/SQL list macros are being switched to VEMacroType.Description and to the new type names: RootStoredProcedure, PlsqlPackage, PlsqlDatabase, PL_Synonym and so on. If these two are left behind, they would probably be grouped apart from the others and bound to types that are being renamed.

I keep the change mechanical. Both macros become Description. GetAllPackages moves to RootPackage for its supported type and its default execution, and it queries PlsqlPackage. GetDBPackages binds to PlsqlDatabase, and its CanSupportedVeItem check compares against PlsqlDatabase. Priority 108 and the numbered-reference exclusion are untouched. I still need to confirm that RootPackage is the right counterpart to PLSQL_PACKAGES, as RootStoredProcedure is for PLSQL_PROCEDURES in the procedures file. I also need to check that nothing else still refers to the old names. A test should show that GetAllPackages is offered and runs by default on a root package node and returns package items. It should also show that GetDBPackages is offered on a plain database node but not on a numbered-reference one.